The FC rate upload handler copies the saved temp-file path into an extra local that is used only once, when it is passed to the import call. This clutters the code for no gain. The handler should read directly from the saved path while importing exactly the same file as before.

Right now the handler builds logFilePath in the temp folder from a new GUID plus the uploaded file's extension, and saves the posted file there. It then sets FolderName to that path and also copies it into filePath, which exists only to be passed to UXUtilities.Import(8, "FCRate", ...). The copy adds nothing. I'll drop filePath and pass logFilePath straight to Import. The same kind of one-use alias is being removed from the Cities, withholding-tax, mask and level handlers in the same pass.

FolderName is also just a copy. I'm leaving it alone because I haven't checked where it is used later in the method, and that needs a look before removing it. Behaviour shouldn't change, since Import receives the identical string. A test only needs to confirm that an uploaded FC rate file is still imported from the saved temp path with the same arguments, 8 and "FCRate".